The customer-add dialog (and other fixed-border member dialogs) probably do not open at their declared client size of 560×320, so the bottom and right edges and their controls may sit off. Each dialog should open with exactly its designed client area.

In Frm_mem_add's InitializeComponent, ClientSize is set to 560×320 and FormBorderStyle is switched to FixedSingle much later, after all the Controls.Add calls. WinForms turns a ClientSize into an outer window size using the border metrics in effect at that moment, which is still the default sizable frame. My guess is that changing to the thinner fixed frame afterwards keeps the outer bounds rather than the client area. The client area then comes out a little different from what the layout assumes. The fix is to set FormBorderStyle before ClientSize, so the size is computed against the final frame. Padding the ClientSize numbers to make up the difference would break under other themes and DPI settings.

Frm_mem_move, Frm_mem_select and the FixedDialog forms follow the same pattern, so they need the same reordering. A test should build the form and check that ClientSize reads back as 560×320 before it is shown.